The puzzle player code, like several other scripts, has numeric casts that do nothing, such as casting a gear's Depth to int where it is probably already an integer. They make the code noisier and suggest a conversion that never happens. The wanted outcome is the same behaviour with these redundant casts gone, in line with the similar cleanup in the menu and font code.

In PuzzlePlayer, Depth is cast to int in two places. The first is when it is added to the part index j and passed to model.Player_GetGearPartsFromRadius while searching for family gear parts around the grip point. The second is when the lifted y position is computed as gear.Depth * Part.DepthGap + 0.8f while a gear is being pulled out. Dropping the casts is only a no-op if Depth is already int, so I'll confirm its declared type first. If it were a float, dropping the cast would stop truncating the value. If it were an enum, the first call probably would no longer compile against an int parameter. I'm not changing the type of Depth or the method signatures, because the point is to remove noise, not to reshape the API.

In the lift calculation, an int Depth multiplied by the float DepthGap is promoted to float exactly as before, so the y target stays the same. In the gear-part lookup, Depth + j stays an int sum. The matching cleanup in BMFont keeps one float operand in each division, so those results stay float. A test only needs to show that nothing changes: the same depth index is passed to the radius lookup, and the same lifted height is produced for a gear at a given depth.